The JSON wrapper models in the installer bindings treat two wrappers as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal objects can therefore land in different hash buckets. Equality should match the hash, so JSON differing in case is treated as different.

Today Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are equal by Equals but can hash differently. That breaks the Equals/GetHashCode contract and confuses dictionaries and sets. Case also matters in JSON keys and in values such as datastore names, so ignoring it was questionable anyway. I could make the hash case-insensitive instead, but switching the comparison to `StringComparison.Ordinal` is the smaller change and gives stricter semantics. Whitespace and member order still make texts unequal. A plain result is still compared through its indented ToJson, and a null wrapped string still throws in GetHashCode.

The same pattern repeats across many model classes, so each Equals needs the same switch. The inline comments and the XML remarks that say "ignoring case" or describe the hash mismatch should be updated too. Some comments elsewhere still claim case is ignored and probably need a look. A test should check that wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers have equal hash codes.